The setup code in TrophyScroll has leftover clutter: an unused local variable inside the snap-point loop, a redundant cast, and arithmetic wrapped in needless parentheses and multiplications by one. It should be tidied so it is easier to read, with exactly the same runtime behaviour.

In Init, the points array is sized with an extra pair of parentheses around startingContent.Length. The stepSize division casts an expression to float that is already float, because it subtracts 1f. In the layout coroutine, offsetPos multiplies by (1f) and then divides by a parenthesised canvasScale. The loop over gameViews computes xPosition from canvasMaxSize and never uses it, so it probably just produces a compiler warning. None of these change any value. Removing the cast, the parentheses and the factor of one leaves the same operations in the same order, so points, stepSize and the HorizontalLayoutGroup spacing stay identical.

I am keeping this a pure cleanup. The arithmetic itself looks odd: offsetPos divides by canvasScale, and stepSize divides by zero when there is a single item. I am not changing either, because that would change behaviour. A check only needs to confirm that points and the spacing match their previous values for a few content counts.